The compare-results control carries leftover field declarations that no longer correspond to what the form actually uses. There is a stray AllowMissingKeysCheck checkbox field, and the detail pane's status label goes by the vague name _statusLabel2, which is easy to confuse with the separate StatusLabel2 declared elsewhere in the same partial class. Clean this up so the declarations describe only the controls that exist, and the detail status label has a name that says what it is, while theme coloring behaves exactly as before.

In this part of ucCompareResults, the WithEvents fields sit next to the owner-draw and theme code. When one theme branch is active, the color-switching block sets HeaderLabel, _targetLabel, _sourceLabel and _statusLabel2 to ControlLight. Otherwise it copies SummaryLabel.BackColor onto them. The name _statusLabel2 says nothing about its role, since it is the status label for the detail splitter area. It also sits very close to StatusLabel2, which another partial file declares alongside LogBox and ItemProgress. VB is case-insensitive, so these two identifiers differ only by the leading underscore, and that is a real trap. I'll rename it to _detailStatusLabel and update both color assignments. Nothing in these lines reads AllowMissingKeysCheck, so I'll drop that declaration too. The matching designer files are already shedding their unused declarations, including ReportErrorsCheck.

The rename has to be complete. Any Handles clause, designer InitializeComponent line, or other partial that still refers to _statusLabel2 or AllowMissingKeysCheck will stop compiling, so I'll search the whole project, designer files included, before building. I'm doing a straight rename rather than merging this label into StatusLabel2, because the two probably live in different panels and play different roles. A test or manual check should confirm that the label still flips between ControlLight and the SummaryLabel color in both theme branches, and that the project builds with no dangling references.